The TI plugin's event handling and connector code has two naming problems that make it harder to follow. The publish-command invoker is stored and passed around under the name "coreServiceInvoker", although it is an IPublishCommandInvoker and not a core-service client. The frontend function names used when forwarding card-inserted, card-removed and refresh-status messages are written as raw string literals wherever they are sent. A similar literal, "PIN.SMC", is repeated for the SMC-B PIN type. Names should say what the thing is, and each shared identifier should be defined in one place, so a typo cannot silently break forwarding.

Today EventHandlerService takes an IPublishCommandInvoker in its constructor, names the parameter coreServiceInvoker and keeps it in _coreServiceInvoker. It uses it when an entitlement result arrives, to publish "SetEntitlementResponse" on the EPA binding from _rabbitMqBindingProvider. The card-inserted and card-removed handlers loop over the workstations from FilterWorkstationsAsync. For each one they call _forwardMessageInvoker.InvokeAsync with the literal strings "tiConnector.onSuccess.cardInserted" and "tiConnector.onSuccess.cardRemoved". TiConnectorService has the same pattern with "tiConnector.onSuccess.refreshStatus", and it hardcodes "PIN.SMC" in the verifyPin action properties.

The invoker name is misleading because the type is a publish-command invoker. I'll rename the field and the constructor parameter in EventHandlerService to _publishCommandInvoker and publishCommandInvoker. I'll do the same in RegisterTiRoutes, including the nameof in its ArgumentNullException and the values it passes to RegisterErxRoutes, RegisterSignRoutes and RegisterEpaRoutes. Dependency injection resolves by type, so renaming a constructor parameter changes nothing at runtime. Any caller using named arguments would break, though, and I still need to check for those.

For the function names I'd rather not add a private const in each service, because both EventHandlerService and TiConnectorService send the same "tiConnector.onSuccess.*" family. I'll put CardInsertedFunctionName, CardRemovedFunctionName and RefreshStatusFunctionName on TiHelper and use them from both services. The PIN type string fits better next to the other card PIN types on CardPinTypeHelper, as PIN_TYPE_SMC. The values must stay exactly the same: the frontend listens on these names, so a changed character would drop the messages silently without a compile error. While I'm in TiConnectorService I'll also return the TiStatusDto directly instead of going through a local variable. That one only reads better and does not change behaviour.

Tests should check that the constants still match the old literals exactly. They should also cover the card-inserted and card-removed handlers: each filtered workstation gets InvokeAsync with the expected function name and the card event. The entitlement path should still publish "SetEntitlementResponse" on BindingEpa through the renamed invoker. RegisterTiRoutes should still throw ArgumentNullException for a null invoker, now with the new parameter name.